Editor controls in the ArchestraEditorFramework, such as the custom up-down control, cannot be given a transparent background. Setting BackColor to Transparent is rejected. Editor pages need these controls to blend with the form or panel behind them, so transparent BackColor should be accepted.

In WinForms, a control rejects BackColor = Color.Transparent and throws unless ControlStyles.SupportsTransparentBackColor is set on it. aaCustomUpDown currently has no constructor of its own, so nothing ever sets that style. Its sibling controls do not set that style in their constructors either, which is why a designer or page that tries to use a transparent background fails. The fix is to give aaCustomUpDown a public parameterless constructor that calls SetStyle(ControlStyles.SupportsTransparentBackColor, true). I am doing the same in the existing constructors of aaComboBox and aaTextBoxMxReference, and probably in the other framework controls as well.

Setting the style in each constructor is simpler than overriding the BackColor property or faking transparency in paint code. It also leaves the Archestra events and m_eControlStyle untouched. Transparency through this style only shows the parent's background, not controls that overlap it, and native-drawn parts may still paint opaquely. A test should assign Color.Transparent to a new aaCustomUpDown and assert that no exception is thrown and that GetStyle reports the flag as set.